Clicking the start button does nothing when the first port in the list is selected, so the logger on that port can never be reached. The button also ignores the baud rate chosen in the form and always opens the port at 57600. Starting should work from any listed port, at the chosen rate.

StartButton_Click only acts when PortName.SelectedIndex is greater than 0. That rules out the first entry for no reason, and the existing comment says so: after a failed open the selection goes back to index 0, which the check never accepts. The baud rate is hard-coded to 57600 even though the form has a Baud control. I'll change the test to SelectedIndex >= 0. That still rejects -1, meaning nothing is selected, but lets the first entry through. I'll set BaudRate from CInt(Baud.Text) so the chosen rate is used.

The failure path stays as it is: the selection resets to 0, and I'll reword the comment to say so. If Baud.Text is not a number, CInt throws outside the Try. That probably needs a look if the box can be edited by hand.

Tests should open the first port at a non-default rate, such as 19200, and check that "remote" reaches the logger. A failed open should leave the port closed with the selection back at 0. Stop and Close should both close the port.